After the UI tests start the UI app's Main, the property store stays pointed at the UI's settings under HKEY_CURRENT_USER. Tests that run afterwards then read and write the wrong settings location. Each test that runs after a UI-app test should start from the normal settings root, even when Main throws.

RunUiApp finds TSA.UI.UIApp by reflection and calls its non-public static Main with the test arguments. Main keeps the UI's own settings under HKEY_CURRENT_USER, which probably means it changes the settings root through PropertyAdmin. That state is process-wide and nothing resets it. The other tests' programs do not use that location, so any test that runs later in the same process inherits the UI's root and can read or write the wrong settings. I want the root reset to the default by calling PropertyAdmin.SetRootLocation(false) after Main returns.

I am putting the reset in a finally block rather than after the call. Invoke wraps anything Main throws in a TargetInvocationException, and a failing UI test must not leave the root redirected for the tests after it. I still need to check that false really is the root the other tests expect. A test should run a UI scenario and then a non-UI one, and check that the second one reads from the default location. It should also cover the case where Main throws.